In the user-selection view model, the constructor and the ApplyUserSelection and LoadUsers methods take parameters named a and b. Nothing says what each argument means. The parameters should have names that describe their role, so callers and maintainers can read the code without tracing values.

The constructor takes an Action and a Window named a and b. It stores them in the refreshAction and owner fields. ApplyUserSelection takes an int a, which is an index into accounts. It calls LoadAccount only when a is above -1 and below accounts.Count. LoadUsers takes a string a, which goes out as market_no alongside pas_id in the 305645 request. The real meaning of each parameter is clear only from the fields or keys it ends up in. I'll rename them refreshAction, owner, index and marketId.

Since the first two new names match the field names, the assignments need this.refreshAction and this.owner. Otherwise the parameters would be assigned to themselves. Nothing else should change: the -1 default for selectUser, the bounds check and the request keys stay as they are. The same cleanup is probably worth doing in the balance view model, the balance usage model and the window that builds them, so the naming is consistent. There is no behaviour to test beyond the existing one. A check that the constructor really stores the passed action and window would catch a missed this. qualifier.